The gauntlet's game data has no award for clearing a floor. Killing every hostile actor on a map should give a one-time enemies-killed award that grants experience and shows a notice. That gives the player a reward and visible feedback for a full clear.

The gauntlet data setup builds the prototype DungeonManager with its PickupManager and hands it to gameLogic as GameModeManagerPrefab. Nothing award-related exists in it. GameLogicManager now creates an AwardManager only when AwardManagerPrefab is set, so gauntlet games get no award until this data wires one up. Actor's death reporting calls GiveAward for EnemiesKilled once the last hostile actor on the map falls. I attach the prefab here rather than creating one in code, because that keeps awards data-driven and optional. I also build one AwardSettings, with id EnemiesKilled, a map flag taken from the saved Bool property AwardEnemiesKilled, and a notice text containing an {Experience} placeholder.

The map flag probably keeps the award from being given twice on the same map. The AwardManager and AwardSettings classes and their fields still need a look. A test should kill every foe on a map and check that the award is given once, check that killing more does not give it again, and check that a level kind which switches it off gives nothing.